The library writes and reads DICOM encapsulated pixel data in several places. Each place spells out the item tag (FFFE,E000), the sequence delimitation tag (FFFE,E0DD) and the undefined length marker as raw numbers. Some are hex with an unchecked cast, some are signed decimals like -536805378, and some are a bare -1. This is hard to read and easy to get wrong, and a typo in one copy would go unnoticed. Each of these values should be defined once, under a readable name, and used everywhere. The bytes written and the checks made on read must not change.

In this file the fragment-header checks are open-coded. When the pixel data header is read from the stream or from an external buffer, it compares the undefined-length field to -1 and the next word to unchecked((int)0xE000FFFE). The frame writer uses the same cast to write each item tag. Closing the output writes unchecked((int)0xE0DDFFFE) and then a zero length. The frame reader checks for the item tag before reading the fragment length. The acquisition context sequence is registered with SetDataElement using a literal -1 as its size. Other files repeat the same values in other forms. One writes -536805378 and -522321922 as decimals. One builds a header with BitConverter.GetBytes(-1) and BitConverter.GetBytes(-536805378). The item Save and array paths use the hex-cast form again.

None of this is wrong today. -536805378 is the signed form of 0xE000FFFE, and -522321922 is the signed form of 0xE0DDFFFE. The problem is that two of the three tokens have several spellings across files, so a reader cannot tell at a glance that they mean the same tag. I want one definition for each: DICOM.CItemTag, DICOM.CSequenceDelimitationTag and DICOM.CUndefinedLength. They go on the existing DICOM class, which already holds shared helpers such as ExpandArray. Every site then refers to those names.

The type of these constants matters more than anything else here. All three must be int. Every read site compares them with the result of ReadInt32 or BitConverter.ToInt32. If CItemTag were a uint, the comparison would widen both sides to long, and a stored value that is negative would never equal 0xE000FFFE. Every valid file would then be rejected. The write sites call BinaryWriter.Write and BitConverter.GetBytes, which must keep picking the Int32 overloads so each tag is still exactly four little-endian bytes. SetDataElement's dataSize takes -1 today, so CUndefinedLength as an int still fits. A const with an unchecked cast gives the same bit pattern as the literals it replaces.

I am replacing magic numbers, so the replacement must not change behaviour. The 0x0000424F VR check, the 8192 offset-table length and the offset arithmetic stay as they are, since they are not the shared tag values. Some comments near these sites describe the values loosely. One says "0xE0DD FFFF" next to the delimiter write. Another talks about a sequence delimiter where the code checks the item tag. Those still need a look, but fixing them is outside this rename.

Every site that uses these values has to switch over, or the duplication stays. That means this file, the multi-frame writer and reader with its dimension and functional group sequences, the offset-table header builder, and the fragment item Save and array paths. The array path goes through DICOM.ExpandArray, so the int overload it resolves to must not change. I should also search the project for any remaining -1, -536805378, -522321922 or 0xE000FFFE literals used in this sense.

A test should check three things. First, CItemTag, CSequenceDelimitationTag and CUndefinedLength written as little-endian Int32 give exactly FE FF 00 E0, FE FF DD E0 and FF FF FF FF. Second, a multi-frame file written before and after the change is byte-identical, including the closing delimiter and zero length. Third, an existing encapsulated file still opens and its frames still read back through both the stream path and the external-data path.